Tapping the rater button in the gameplay UI takes the player straight to the store rating flow. Players who dislike the game have no easy way to send feedback, and the feedback window can only be reached in other ways. The rater button should first ask whether the player likes the game. A thumbs-up should rate the game as it does today. A thumbs-down should close that prompt and open the existing feedback window. This way unhappy players reach us directly instead of leaving a poor store review.

Right now RaterButtonMediator injects IRaterModel and calls rater.Rate() on click. I want that click to open a small rate window through the WindowFactory instead. The window holds a question and two buttons. The thumbs-up mediator takes over the old Rate() call. A thumbs-down mediator injects WindowFactory and creates and shows the FeedbackWindow. I bind each button to CloseWindowButtonMediator and HButtonSoundMediator as well, so the prompt closes and clicks play a sound. I could have put the choice inside one mediator on the rater button, but separate marker button types keep the mediation bindings declarative. The rate window opens under the root context's view, so the rater bindings must also run from the root bind sequence. That is why BindRaterCommand joins it after BindFeedbackWindowCommand. The test scene builder needs a RateWindow prefab too.

Ordering is the delicate part. On thumbs-down, the close and the feedback-window creation both fire on one click, and the feedback window must survive. The prompt should be gone after the next frame.

Until now the analytics test built the feedback window by hand through the WindowFactory. I'll drive it through the real path instead. The test clicks RaterButton, runs a frame, finds the RateWindow, and clicks ThumbsDownButton. After another frame it asserts the rate window is destroyed and finds the FeedbackWindow by type. The existing send and close checks, with their "[Analytics] feedback" and "later" logs, stay in place. The second round repeats the rater and thumbs-down path before closing. In the gameplay test, thumbs-up should leave no RateWindow, and the store URL assertion should still hold.